Some test comments in this file begin with internal job numbers, such as "Job 3:" and "Job 10 in the city:". Readers outside that tracking scheme cannot make sense of these labels. The comments should describe only the behaviour each test pins down, without the numbering.

Two of the test comments start with a job reference. One is on TheServerListShowsEachServersStateAndAClosedOneOpensTheMaintenanceNotice. The other is on the following test about the city's feature buttons and the level-up panel. The numbers say nothing about the behaviour under test and only mean something to whoever keeps that numbering. The rest of each comment already describes the scenario fully: the server states from 1640, the maintenance notice, the feature notice, and the level-up panel with its particle. So I only need to drop the prefix and rephrase the opening words so the sentence still reads cleanly. The first becomes "The login screen's server button…" and the second becomes "In the city, the server's open list…".

Nothing the tests execute changes, so no assertions move and no new test is needed. Other comments in this file, and test files elsewhere, probably carry the same kind of label. I'll search for "Job " across the tests and treat those the same way.